The calendar's day-image code assumes the yellow image block begins at index 0, using a bare 0 and a comment that refers to the green block by the literal 31. If the image list is reordered, non-authorized days pick the wrong images. Yellow-block indexing should be named and explicit, like green.

In the offset-choosing method, a date that is neither high-authorized nor authorized falls to iRet = 0, while authorized dates get OFFSET_GREEN. In the method just after SetAuthImage, ImageIndex is set to day - 1 with no offset at all. A comment explains this away: the yellow block starts at 0. Separately, the SetAuthImage summary states the green image as 31 + d - 1 rather than naming OFFSET_GREEN. All of this only works while the yellow images sit at the very start of the image list, and nothing in the code enforces that.

I'll use a yellow-block offset constant in both places, mirroring how OFFSET_GREEN is used. I'll check whether one is already defined next to OFFSET_GREEN and add it if not. I'll also reword the doc comment to say OFFSET_GREEN. I'm keeping the table lookup through DateList, so the button index still comes from dtTemp.Day - 1. As long as the yellow offset is 0, behaviour stays the same. A test should check that unauthorized days get yellow offset + day - 1 for the first and last days of a month. It should also check that authorized days still get OFFSET_GREEN + day - 1.